The effect-resolution code treats its core collaborators as optional. When the attribute interpreter, encounter manager, death manager, positioning, tile-effect or grid services, or game state are missing, it quietly skips work. Caster modifiers stop applying to damage, heal, shield and stat buffs. Lethal damage marks the target dead without running death handling. Towering, pacify and tile-effect logic does nothing. A wiring mistake then shows up as subtly wrong combat numbers instead of an error. These services should be treated as always present, so that a missing one fails loudly rather than corrupting play.

Right now the damage, heal and shield paths only apply caster-side modifiers when `_entityAttributeInterpreter != null && HasRealCaster(param)`. The same pattern guards the multiplicative and additive stat buff paths. Inside those blocks `_effectAttributeInterpreter` is used unguarded, so the check is inconsistent: one interpreter is treated as optional and the other as required. The lethal path is worse. When `_deathManager` is null it falls back to `target.SetIsDead()`, which probably skips whatever `KillEntity` does for the encounter. Elsewhere, `?.` on `_turnBasedEncounterManager`, `_positioningManager`, `_deathManager` and `_gameState`, plus early returns when `_tileEffectManager` or `_gridFunctions` is null, turn a missing service into a no-op.

The cause is defensive coding against a situation that should not happen in a running encounter. These are core services of the combat system. If one is absent, the correct behaviour is to fail at the point of use, not to keep resolving effects with parts of the rules switched off. So I want to drop the null guards and call the services directly, not add logging or further fallbacks. A fallback like `SetIsDead` is exactly what hides the bug. I still need to check how these fields are assigned, and whether any test or tool setup currently builds these classes without them. Such setups will now throw and need real or stub instances.

The scope of the change matters. I am only removing guards on injected services. Null checks on data stay as they are: `transpositionData?.damageDealtThisTurn?` remains, and so do `emanator?`, `GetTilePublic(pos)?` and the result of `GetEntity`. A lookup legitimately returning null for a missing entity is a different case from a missing service. The `HasRealCaster(param)` condition also stays. The same cleanup is needed in the status-effect and tile-effect handlers (provoke, towering, pacify, simulated removal, tile effect add, clear and expand) so the convention is uniform.

Tests should pin down the following. With a real caster, damage, heal and shield include the interpreter modifiers. Lethal damage goes through `KillEntity(target, false)`. Hyper-empathy sharing resolves victims through the encounter manager. Towering updates line of sight. Pacify changes refresh pacified status. Clearing and expanding tile effects act on the grid. Damage the player deals to an enemy is recorded in `damageDealtThisTurn`.